Several of the encrypt and decrypt button handlers, including the RSA ones, create objects they never use. They build an OptionForm, and in one place an OptionData, just to throw them away. A companion dialog does the same with a CryptoFilePathCheck. This clutters the handlers and risks side effects from constructing forms. I want these leftovers removed without changing what any handler does.

In the AES encrypt and decrypt handlers, each click starts by clearing `cryptingflag`, creating `OptionData opdata`, and then creating `OptionForm opform = new OptionForm(this)`. The RSA encrypt and decrypt handlers create the same `OptionForm` right after clearing `cryptingflag`. None of them reads `opform` afterwards, because the option values come through `GetOptionData(...)` on this form. The RSA encrypt branch also creates an `OptionData opdata` just before it shows `RSA_KeyScanForm` and never uses it. In the other dialog, the OK click and the Return key handler each construct a `CryptoFilePathCheck CF` and never touch it. All of these look like leftovers from earlier wiring.

I will delete only the dead locals and leave the `OptionData opdata` declarations in the AES handlers alone. Those may still be used further down, which I should confirm before touching them. Constructing an `OptionForm` runs its constructor, and it probably calls InitializeComponent and may load settings. I need to check that no handler relies on that constructor being run, for example for loading options. If none does, dropping it changes only the allocations. There is no edge case beyond that. A test should confirm that the folder-missing refusal and the normal encrypt and decrypt paths, AES and RSA, behave exactly as before.